The expandable-list adapters behind the properties screens (maids, children, vehicles, pets) carry a lot of dead and confusing locals. GetChildView seeds a spinner variable from an adapter field and then overwrites it at once. The maid adapter looks up the edit button twice under two names. The ItemSelected handlers cast the sender into a local they never read. Delete and Edit pass each API result through two redundant variables. I want these adapters cleaned up with no change in behaviour, so readers don't go looking for intent that isn't there.

In the maid adapter, GetChildView starts by assigning the gendertype field to a local named spinner. A few statements later it replaces that value with the Spinner found in the freshly inflated row_maid view, so the field value is never used. The method also calls FindViewById for Resource.Id.btnMaidEdit twice, storing the results in editMaid and edit_Maid. Only edit_Maid gets a Click handler, and editMaid sits unused. spinnerMaid_ItemSelected casts sender to a Spinner it never reads. Delete and Edit each declare docResponse, await into docResidents, copy that into docResponse, and then test docResponse.Result. Nothing actually goes wrong at runtime, but every one of these invites a reader to ask whether the field or the duplicate lookup matters.

The cause is leftover scaffolding, probably from copy-pasting between the sibling adapters, because the same shapes appear in the children, car and pet adapters. I'll make the same cleanup in all of them so they stay parallel. In the children adapter that means the seeded spinner, an unused edit_children lookup, the sender cast, and the doubled response variables. In the car adapter it means spinner and spinner_gas seeded from serviceType and gasType, two sender casts, and docVehicle. In the pet adapter it means detallePedido seeded from typePet, and a sender cast.

For the spinner I declare the local at the point where FindViewById produces it, rather than keeping the field-seeded declaration. Each row inflates its own view, and the handlers must bind to that row's widgets. For the duplicate edit button I keep editMaid and attach the click handler to it, since both lookups return the same view and the handler behaves identically. For the API calls I await straight into a single variable named response and branch on response.Result. The toast text, StartActivityForResult with request code 3 and the rest of the control flow stay as they are.

I need to avoid silently changing behaviour. The seeded assignments read fields but don't call anything, so dropping them has no side effects. The gendertype, serviceType, gasType and typePet fields themselves may now be unreferenced. That still needs a look before anyone deletes them, and I'm not removing them in this pass. The sender casts could only throw if sender were not a Spinner. Since the handlers are attached to spinners, removing the casts changes nothing. The ItemSelected wiring and the SetSelection((int)item.GenderType - 1) mapping are left exactly as they are.

There's no new behaviour to test, so a test should pin down the behaviour that has to survive. Tapping the edit button in a maid row should call EditMaid_Click once, using that row's item and fields. Choosing a spinner position should update that row's object in listGroup. Delete and Edit should show their toasts and navigate only when the service reports success. The project compiling without unused-variable warnings in these methods is a cheap extra check.